The job scheduling service cannot yet serve several things the client's task and booking screens rely on. A client cannot fetch a single task by its id. It cannot ask where a booking of a given number of hours on a resource would actually land, meaning the start and end the database moves it to where the resource has room. It cannot list the change history of one task resource, newest first. And it cannot list the bookings waiting for the current user's approval, or everyone's if requested. Without these, the task dialog, its change log tab and the booking approval list cannot work.

The partial JobSchedulingDataClassesDataContext I'm extending already carries the procedures the JobSchedulingDomainService's second piece runs. These are the plan price and booking forecast, the job's resources, the task's day bookings, the task delete check, team booking and booking approval. Each is a FunctionAttribute-mapped method that goes through ExecuteMethodCall. The result classes live in the same file as plain property classes. What the context does not have is any mapping for the database views behind the task resource change log and the booking approval list. It also has nothing for the dbo.GetNewTaskUserStartAndEndDate procedure. So the domain service has nothing to query or call for these screens.

For the views, I add two Table properties on the context, TableChangeLogTaskResViews and TaskResBookingApprovalViews, each returning GetTable of a new mapped class. TableChangeLogTaskResView maps dbo.TableChangeLogTaskResView with RecId as the primary key. TaskResBookingApprovalView maps dbo.TaskResBookingApprovalView keyed on RecordID. LINQ to SQL needs some key to track entities, and those are the row ids the views expose. Nullability follows the views' column types: the NOT NULL columns, such as ApproverResourceId, StartDate, EndDate, Hours, JobId, TaskId and TaskResId, become non-nullable properties, and everything else is nullable. The spellings RessourceId, RessNavn and JobNavn are unusual, but I keep them as written because the column names must match the views. I declare the mappings by hand with Table and Column attributes, like the existing result classes, instead of regenerating the whole designer file.

The procedure uses two in/out parameters. StartDate and EndDate are passed in, and the procedure writes back where the booking actually fits. So the mapped method takes them by ref. It reads them back after the call with GetParameterValue(4) and GetParameterValue(5), which are their positions among the six parameters: UID, ResId, BookingLevel, Hours, StartDate and EndDate. It returns the integer return value. If I map it returning only an int, the adjusted dates are lost. Returning a result set would not match how the procedure reports its answer.

In the domain service I add a region for these. GetTask is an Invoke that returns a Task via SingleOrDefault on the id. It therefore yields null rather than throwing for an unknown id, which suits the client. GetNewTaskUserStartAndEndDate passes CurrentUser.UserID as UID. A nonzero return goes through ThrowExceptionFromErrorID, and otherwise the method returns a two-element list of start and end, since an Invoke cannot hand back ref values. TableChangeLogTaskResView filters on TaskResId and orders by LogDate descending. TaskResBookingApprovalView filters to ApproverResourceId equal to the current user unless showAllEmployees is set. I capture the user id in a local first, so the query translates to a plain parameter. Both query methods are open to Employee and Portal or to Employee only, mirroring what the screens expose. Null dates and hours pass straight through to the procedure, which decides what they mean.

I also update the comment at the top of the partial class to mention the two views alongside the procedures it lists.

The tests should pin the service description. The GetTask Invoke must return JobScheduling.Task, and the TaskResBookingApprovalView query must have TaskResBookingApprovalView as its associated type. That shows the mapped class is exposed as an entity. I should also take the SQL command for TableChangeLogTaskResView(6) and check two things in it. It must select from [dbo].[TableChangeLogTaskResView], and it must filter with WHERE [t0].[TaskResId] = @p0. That proves the table mapping and the column name line up with the database object.